The URL validator's result enum is referred to by several names for the same outcome. Callers compare against "None", "Success" or "Valid" to mean a URL passed, and use different names for the empty and protocol cases too. This makes the code hard to read and error-prone. I want a single, consistent set of result names, used everywhere the validator's result is checked, including the marketplace product view model. Validation behaviour must not change.

In this marketplace view model the validator's result is checked in three places. The MoreInfoCommand can-execute lambda compares the result for productOffer.ProductDetailsUrl against UrlValidationError.None. HasSystemRequirements and HasLicenseAgreements do the same for _requirementsLink and _agreementsLink, and each also requires a non-blank button title. Elsewhere the passing outcome goes by Success or Valid, the empty case by Empty or EmptyOrWhiteSpaceValue, and the protocol case by MissingProtocol. The enum is probably being consolidated so that a pass is UrlValidationError.Ok, an empty value is EmptyUrl, and a protocol problem is InvalidProtocol. Every caller has to move to those names together, or the build breaks.

Here I only swap None for Ok in the three comparisons. I keep the equality checks and the title condition exactly as they are, so the command and both flags behave as before. Adding a boolean helper on the validator would also work, but it would widen the change across every caller. A plain rename keeps each call site recognisable. I still need to confirm that Ok is the only member meaning a pass, so no caller silently changes meaning. Tests should pin the behaviour down. MoreInfoCommand should be executable only for a URL the validator accepts. Each of HasSystemRequirements and HasLicenseAgreements should be true only when the link validates and the title is non-blank. When either condition fails, the link and title should still be stored.